Two bugs in the trusted-group handling. First, for an accepted invitation, the notification severity is adjusted the opposite way from RefreshTBRepositoryList: a Poor severity is kept and every other severity is forced to Medium. It should follow the same rule there. Second, when removing a member fails without an exception, the delete dialog closes and the details page reloads as if the removal worked. The failure should be reported and the dialog should stay open.

In the accepted-invitation branch, the current check tests NotificationSeverity != Poor and sets Medium. Poor therefore survives, and High or any other level is lowered to Medium. The comment there even says it is the reverse of RefreshTBRepositoryList, but the two paths should agree: raise Poor to Medium and keep everything else. I'll flip the comparison to == Poor and rewrite the comment to match. A test should feed Poor and expect Medium, and feed a non-Poor level and expect it unchanged.

In the delete-member flow, DeleteMemberCancel runs whatever the error code is, so a non-thrown failure looks like success. The surrounding try already has a catch for TBMException. I'll throw TBMException(error, _appHelper.ProductName) whenever error isn't TBGUI_SUCCESS, which sends the failure through that existing reporting path. I prefer this to adding a separate reporting branch, because it keeps one place where errors are handled. DeleteMemberCancel is then reached only on success. I still need to confirm the catch handler doesn't itself close the dialog. A test should check that a failing error code leaves the dialog open and surfaces the error.